When a ribbon group's bound collection of control view models is reset, has an item replaced, or has items moved, the group ignores the change and stops mirroring the view model. The same happens when the group's DataContext switches to another group view model: the old controls linger. The displayed controls must always match the current view model, and control registrations (ids, shortcuts) must not leak or be registered twice.

OnCollectionChanged handles Add (adding controls and calling EnsureGroupIcon) and Remove (RemoveControls on the old items), but Reset, Replace and Move fall through. A comment even admits the group's items no longer mirror the view model after those. A Reset in particular carries no OldItems, so I can't rely on the event args to know what to tear down. The simplest correct handling is to rebuild the group. First I call OnRemoving(root) on every ControlViewModel currently shown, taken from the FrameworkElement DataContexts in AssociatedObject.Items. I copy them to a list first because the clear comes next. Then I clear the items, AddControls from groupForRebuild.Items and EnsureGroupIcon. Doing this per action with index math would be fiddly for little gain.

In the DataContext-changed handler I already unsubscribe from the old collection. I also need RemoveControls(oldViewModel.Items) and then clear AssociatedObject.Items, so the old controls release their registrations and vanish before the new view model's controls are added. Tests should reset, replace and move items and assert that the group matches the collection, and that ids and shortcuts are registered exactly once. They should also swap the DataContext and check that no stale controls or registrations remain.